The Boot code that builds the player prefab duplicates work done elsewhere in the project. It has its own private helper for trigger circles, its own loop that makes one SpriteRenderer child per equipment part, and it wires up the attack trigger by hand. The enemy and inventory builders do the same jobs their own way. The player should be built from the shared pieces so the three places cannot drift apart, such as in part naming or collider layer and trigger settings. The resulting player prefab should stay the same.

The player builder in Boot has a private Collider helper. It makes a child with a CircleCollider2D, sets the layer by name, marks the collider as a trigger and sets the radius. The enemy builder in Prefabs calls an Area helper that does the same job, and the shared Unity static class is getting a public Area with the same behaviour. For the Parts child, Boot loops from EquipData.PartRenderType.Head up to, but not including, Max, and makes a named SpriteRenderer for each. The inventory doll builder instead fills a fixed array of 12. The attack trigger is a 0.3-radius circle with an Attack component whose mask is set to Enemy. That mirrors the enemy's private EnemyAttack, which used 0.4 and Player.

The cleanest option is to keep one copy of each helper. Area moves into Unity, which Boot already imports statically, so Boot's Collider goes away and each call becomes Area with the same names, layers and radii. The parts loop becomes a shared Prefabs.Parts, sized by (int)PartRenderType.Max rather than 12. The enemy's attack builder is generalised into a public AttackArea that takes a radius and a mask. Once these are in place, the CatQuest.Data.Static import in Boot is no longer needed. Two things need checking. Prefabs.Parts iterating from index 0 only matches the old Boot loop if Head is the first enum value, which is probably true. Its returned array is ignored here, since the player only needs the children.

A test should build the player prefab and check the result. The HitBox child should be on PlayerHitBox with radius 0.15. Collector, AttackRange and ChargeRange should be on Default with radii 0.4, 0.4 and 1. The Attack child should have radius 0.3 and mask Enemy. Parts should have one renderer per part value below Max, with the same names as before.